An item filter written only with exclusions, such as "-Option", still lets through items of the excluded type, because type exclusions are ignored when there are no include rules. Exclude-only filters should drop items of excluded types, just as excluded codes are dropped.

In IsWithItem, an excluded code returns false first. Then, if m_IncCodes is empty and m_IncTypeMask equals ItemType.Unknown, the method returns true at once. So an exclude-only list never consults m_ExcTypeMask, and "-Option" passes Option items. Moving the early exit further down would run into the include-code and include-type logic, which has its own order. So I keep the early return and make it check the item's type against m_ExcTypeMask.

The masks start at ItemType.Unknown, so that bit marks an empty mask rather than a real type. I clear it with ~ItemType.Unknown before ANDing with it.ItemType and comparing to ItemType.None. Otherwise every exclude-only filter would reject items whose type carries the Unknown bit. The doc comment and inline comment need updating to describe the new behaviour. Tests should cover three things: "-Option" rejects an Option item and accepts others, an empty filter still accepts everything, and an Unknown-typed item still passes an exclude-only filter.